When two computer wrestlers lock up under the japan grapple style, which the pause menu's X option sets, the grapple never seems to resolve, because neither CPU presses anything. The winner of a CPU-versus-CPU japan grapple should be decided by chance the moment the grapple starts.

In the japan style, a grapple is probably settled by button presses from each side, and the outcome goes into each wrestler's `firepro` field. A human feeds that contest, but with two "Computer AI" controllers nobody does, so the pair probably sits in `fireproGrapple` with no winner. I want the case where both sides are CPUs to roll the dice as the grapple begins and give one wrestler "winner" and the other "loser". That beats teaching the AI to fake presses, which adds timing and tuning for no gain. A human against a CPU should keep the pressing contest. I still need to check how the CPU-versus-human path fills `firepro`, so this shortcut only triggers when both are CPUs.

The test sets up a match with two CPUs and sets `Game.grapplestyle` to "japan". It lets one frame run, marks both wrestlers "fine", puts the second 5 units to the side of the first, then calls the first's `WrestlerUpdate` once. It checks that the second is in `fireproGrapple`, that the first's `firepro` is "winner" or "loser", and that the second's is the opposite, all without any more frames running.